In AddNewRemoteIODeviceCmd the DeviceType parameter is named just `d`. That makes the method hard to read next to its sibling command handlers in the ComTask code. It should get a descriptive name, with no change in behaviour.

Right now AddNewRemoteIODeviceCmd takes a DeviceType called `d`. It returns early if Enum.IsDefined says the value is not part of DeviceType. Otherwise it passes the value to DeviceViewModelFactory.Create with the "Remote" sub key, casts the result to RemoteGW2ViewModel and gives it the lowest free address. The one-letter name says nothing about what the value is. The same cleanup is being done in AddNewSlaveDeviceCmd, which also takes a `d`, so I'm renaming both to `deviceType` to keep them consistent.

This is a pure rename. The enum check, the factory call with "Remote" and the cast all stay as they are. C# callers that use named arguments would break. Callers that pass the value by position, or through command bindings, are probably unaffected. I still need to search the project for `d:` named arguments. Existing tests on adding remote IO devices should pass without changes, and no new test is needed.